In the download message logic, several lambdas and a loop variable use the generic name `obj`. In the tag-table and area/constants predicates, `obj` stands for a download item. In the fail-safe loop, it holds an offline model object looked up from a download item's Id. Using the same vague name for two different kinds of object makes the code harder to read and review, especially where a download item and its offline object sit next to each other. I want the names to say what each value is. There should be no change in behaviour. There is also a redundant temporary in the tag-table check that only restates its input, and it should go.

Today the predicate passed to `Any` over `DownloadItems.Values` names its parameter `obj`. It checks whether the element is a `PlusDownloadTagTable`, returns false when such a tag table is `IdenticalOnline`, and otherwise returns the type check. The `Where` predicate that counts differences also uses `obj`. It takes areas and constants whose `CompareState` is `Different` and excludes the document container ES source info rid through `documentRidManager`. `SupportsOnlineTagTables` uses `obj` in its lambda as well. Further down, in the loop over download items, a local called `obj` holds the result of `OfflineModel.GetOfflineObject(downloadItem.Id)`, which is then null-checked and passed to `failSafeClassifier.IsInDomain`.

The trouble is purely one of naming. In the lambdas, `obj` is a download item. In the loop it is an offline object, and it appears right beside a variable called `downloadItem`. A reader has to track which kind of thing each `obj` is. I'll rename the lambda parameters to `item`, which matches what the collection holds. I'll rename the loop local to `offlineObject`, which says where it comes from and keeps it clearly separate from `downloadItem`. I could have called the lambda parameters `downloadItem` too, but that name is already the loop variable later in the method set. A shorter `item` keeps the long predicate lines readable and avoids suggesting a link between the two.

In the tag-table predicate, `cbItemIsTagTableAndHasChanges` is simply assigned `cbItemIsTagTable` and returned. The name claims more than the value holds: the "has changes" part is already handled by the early `return false` for `IdenticalOnline`. Returning `cbItemIsTagTable` directly removes the misleading name without altering the result. Every path gives the same boolean as before. Non-tag-tables yield false, identical tag tables yield false, and any other tag table yields true.

The edge cases stay the same because the logic is not touched. A null offline object still skips classification. Items that are `Different` areas or constants but carry the document container rid are still excluded from `numberOfItemsWithDifference`. The `(OnlineRid)` cast on the item's `Id` is unchanged. None of the renamed identifiers escape their lambda or loop scope, so nothing else in the file or project needs to change. I should still check that no other `obj` in the same scopes shadows or depends on these names.

Since behaviour is meant to be identical, tests should only confirm that. The BL_TAGS decision should still be suppressed by a non-identical tag table and not by an identical one. The difference count should still ignore the document container source info item. The fail-safe rid list should still contain exactly the items the classifier reports as `On`. If existing tests already cover these outcomes, they should pass unmodified.